When the controller object exists in the scene but its Awake has not run yet, the HGLPlugin accessor can still return null. The old comment promises that Awake registers the controller through a setter. The accessor should reliably return the found controller so callers never get null.

The getter first handles a missing GameObject by creating "HGLPlugin" and adding an HGLPluginController. If `_controller` is still null after that, it finds the existing HGLPluginController with FindObjectOfType and calls its Awake. It then returns `_controller` without reassigning it. Whether a null comes back depends on Awake setting the field through some setter. I should still look at HGLPluginController.Awake to see whether it does this for this instance. If it does not, the caller gets null even though the object exists.

I'd rather not lean on that side effect, so I'll keep the found reference in a local, call Awake on it, and assign it to `_controller` myself. That keeps the lazy Awake call and makes the return value clear from this code alone. If Awake does also write the field, the result is the same reference. FindObjectOfType returning null would still throw here, as it does today. A test should put a controller in the scene before its Awake runs and check that the getter returns that exact instance and not null.